Two comments in the Entity class are misleading. The summary on Initialize says "Initialize's this empty" instead of describing initializing the entity. The note above the GetComponentsInChildren call in PopulateFromGameObject garbles how inactive children are handled. Readers should be able to trust both comments.

The Initialize summary has a stray apostrophe and calls the object an "empty", but the method prepares this entity. The comment in PopulateFromGameObject claims it includes all children's components, even inactive ones, and then says inactive ones are skipped. That contradicts itself. The call is the parameterless GetComponentsInChildren<Component>() on rootObject, and by default it skips inactive children. So what gets gathered is the root object's own components plus those on its active children. I'll reword both comments to say exactly that and leave the behaviour alone.

I could pass includeInactive to make the old claim true. That would change which components feed the entity's properties, and nothing in this request asks for that. So this stays a comment-only fix with no logic touched, and no test or caller needs updating. If someone later wants inactive children included, that is a separate behavioural change with its own tests.